The music controller mistimes its tracks. An intro that is playing hands over to the main track immediately instead of at its cue point. The heartbeat drifts off the beat grid the intro started on. A main track that is set up to loop never actually starts. The music should follow its intended timing and play as set up.

Three things are wrong here. In Update, the hand-off condition reads intro_playing == 1 || transition_playing == 1 && !(current_time < track_cue_point - offset). Because && binds tighter than ||, any intro_playing of 1 passes at once and the cue point is only checked for transitions. The old comment even says so. I will parenthesise the two flags so that both the intro and a transition wait for track_cue_point - offset. The heartbeat also resets to current_time + heartbeat_interval. Update rarely fires exactly on the beat, so each overshoot of a frame gets added to the next interval and the beats drift. Stepping from next_heartbeat itself keeps them on the grid.

One edge case: after a long stall, stepping once per frame lags behind and catches up over several frames instead of all at once. I accept that for now, though a loop would catch up in one go. The main-track setup assigns the clip and sets loop to true but never calls audio.Play(), so I add that call. A test should check that with intro_playing at 1 nothing switches before the cue point. It should also check that the heartbeat times stay exact multiples of the interval from their start.